The builder for the party match's end popup sits in the middle of this partial `Scenes` class, between the view that comes before it and `GameOver`. That breaks the order the surrounding builders read in and makes the file harder to scan. I want the party builder moved to the end of the class, after the other end-of-game popups, with no change in behaviour. Every popup, its children, its buttons and the kills-row prefab setup should be built exactly as they are today. This is a pure readability change.

Right now `PartyWon` builds the party match's end popup. It loads the `PlayerKillsRow` prefab from Resources. If the prefab has no `PlayerKillsRow` component yet, it adds one and wires up `PlayerLabel`, `KillsLabel` and an `Animator`. It then creates the `GameWon` popup with its level label, winner label, kills layout group, replay button and quit button. The method is fine as it is. The only issue is where it sits: it breaks up the sequence of single-player end-screen builders, starting with `GameOver` and ending with the builder that adds the `Share` area, share buttons and quit button. A reader skimming the class hits the party-specific code before the general ones.

I'm moving the whole method, unchanged, to just before the class's closing brace, after the builder that ends with the `Share` section. I'm not splitting it into another partial file or renaming anything. The class is already partial, but one method doesn't justify a new file, and renaming would affect callers. Because it is a private static method in C#, its position in the class has no effect on how it is resolved or called. The call site keeps working and nothing else needs to change.

The risk is a copy slip while moving the code, so I'll keep the body character-for-character identical. The points to watch are the `GetComponents<PlayerKillsRow>().Length == 0` guard, which stops a second component being added to the prefab when the scene is built again, and the order of the `Add`/`Button` calls, which probably determines the sibling order in the hierarchy. Any existing scene-building test or check should give the same `GameWon` hierarchy and a prefab with exactly one `PlayerKillsRow`. That is what I'll confirm.